The hand-type values that characters use are hard to read and partly redundant. L_TYPE and R_TYPE don't say plainly which hand they mean. COMMON (the shared accessory bucket) and DEFAULT (the fallback base motion) both describe "not tied to a hand" under two different names. I want the values to be LEFT, RIGHT and NONE, used the same way in every character class. Behaviour must stay the same: shared accessories stay visible, and the motion fallback still works. Separately, a character's model type and character id should be fixed when the character is constructed, not left to be filled in later.

Today CharacterBase keys its accessory table on USE_HAND_TYPE.L_TYPE, R_TYPE and COMMON, and mUseHandType starts as L_TYPE. The accessory visibility pass keeps a list active when its key ContainsAny of COMMON or the current hand type. The queued-motion fallback looks up mBaseMotionTable[USE_HAND_TYPE.DEFAULT] when the hand-specific motion fails. So one "no hand" concept is spread across two names, COMMON for accessories and DEFAULT for motions. The subclasses that create caps, helmets, gloves and bats all pass these old names.

I rename L_TYPE to LEFT and R_TYPE to RIGHT, and fold both COMMON and DEFAULT into NONE. The same value then seeds the accessory table, drives visibility and picks the fallback motion. I could keep DEFAULT as an alias, but that would keep the ambiguity this work is meant to remove. The table still holds exactly three keys, so creating an accessory under any other hand type still fails as before. I need to check two things. First, that mBaseMotionTable is populated under NONE wherever it is built, or the fallback lookup will throw. Second, that ContainsAny and USE_HAND_TYPE_Comparer behave correctly with NONE, especially if the enum is treated as flags and NONE has a zero value.

I also give CharacterBase a constructor that takes CHARACTER_MODEL_TYPE and charaId and assigns mModelType and mCharaId. Once that exists, the implicit parameterless constructor is gone. Every derived character therefore has to chain to it, and whatever instantiates characters probably needs updating too. All subclasses' OnCreatedGameObject calls, and the other motion fallback that uses DEFAULT, must switch to the new names.

Tests should pin down four things:
- Shared NONE accessories stay visible under both LEFT and RIGHT.
- Each hand's set is hidden when the other hand type is active.
- The motion fallback resolves through the NONE entry.
- ModelType reports what was passed at construction.